The adapter that exposes a .NET stream as a COM stream ignores the byte count passed to its copy-to method. It keeps reading until the source ends, and it allocates a buffer as large as the requested count. A small count therefore copies too much, and a very large count allocates a huge buffer or breaks on the int cast. The copy should stop after at most count bytes and use modest memory.

Today the method allocates `new byte[count]` and, on every pass, asks `_stream.Read` for `(int)count` bytes. It loops until a read returns 0. Each read goes to the destination through `stream.Write`, and running totals are kept in `bytesReadPtr` and `bytesWrittenPtr` when those are non-zero. Nothing stops the loop once count bytes have been moved, so a caller asking for part of a stream gets all of it. For a large count the buffer is sized to the whole request and the `(int)` cast can overflow. I'll cap the buffer at 4096 bytes and track a `remaining` counter. Each read asks for the smaller of `remaining` and the buffer length, and the loop ends when a read returns 0 or `remaining` reaches 0. I keep the empty write on exhaustion and the running-total bookkeeping as they are. With count 0 the buffer is empty, one zero-length read and write happen, and the loop exits.

The comment near the other caller assumed the first `CopyTo` call copies everything. That is no longer true, so I'm updating it to say `CarryAllImpl` copies chunk by chunk. I still need to confirm that `CarryAllImpl` actually loops until `CopyTo` reports nothing read. Tests should check that a count smaller than the source copies exactly count bytes. They should also cover a count far beyond the source length without allocating that much, and check that the reported totals add up across several passes.